Plugin ports, the input and output items that a plugin exposes, cannot take part in device routing the way ordinary audio or MIDI devices do. They claim to be audio devices and aliased channels, but they keep none of the state those roles need. That state is the enabled flag, loopback, aliases, channel mask and per-list pad assignments. The routing and options pages need to treat a plugin port like any other endpoint, so edits made there to these settings must stick for each port.

PluginItemBase says it implements IAliasedChannel and IAudioDevice. Besides the port name, the only state it keeps is the two PrioritizedEvent negotiators, which back GetPrimaryImage and GetSecondaryImage. There are no fields behind Enabled, EnableLoopback, Aliases or ChannelMask, and nothing stores the alias list for each routing list. So a routing panel that toggles or assigns these settings on a plugin port has nowhere to keep them. I plan to add plain backing fields and implement the members explicitly, so they show up only through the interfaces and stay off the public API. Enabled starts as true, which means a new port takes part unless someone turns it off.

Some members do not fit a plugin port. It is never a default device, so I make Default throw NotSupportedException, the same choice as for a MIDI channel endpoint, rather than quietly storing a value. ConnectToMetronome always reads false and ignores writes, because a port carries no metronome sound, and it is harmless for a generic UI to set it. Pad assignments differ for each list that edits them, so I key a dictionary by the owner object, and GetAliasList returns null when that owner has stored nothing. For GetMidiFilter I pass the call to IRootedCommandSource when the port implements it, which is probably true only of input pages. Any other port returns null, so callers need to handle null.

Tests should check that values written through each interface come back when read. They should also check that Default throws, that ConnectToMetronome stays false after a write, that alias lists are kept separate for each owner, and that the alias list is null for an owner that never set one.